Two bugs in the player and opponent stats. A player whose XP is above every level threshold is reported as level 1 when they should be at the top level. The opponent's base magazine capacity comes from the local player's equipped gun when it should come from the opponent's selected gun. As a result, max-level players and opponent ammo display incorrectly.

The level lookup walks the `LevelUpdateXP` thresholds up to `totalLevels` and returns the first index whose threshold is at or above `_xp`. If the loop finishes without a match, it returns 1, so the strongest players drop to level 1. The correct fallback is the last valid index, `totalLevels - 1`, which keeps the result zero-based and within the array. A test should check XP exactly at the last threshold, XP just above it, and XP of zero.

In `GetOpponentCapacity`, the base value is read with `GetCurrentEquippedGunId()`, which is the local player's gun, while the per-slot values are read from `opponentSelectedGunId`. I'll switch the base value to `opponentSelectedGunId` so both parts describe the same gun, and I'll update the comment to match. The slot count still comes from `GetCurrentGunId()`, so that mismatch remains. I'm keeping this fix narrow, and a test should use differing local and opponent guns.